In Drag_Telrara, the field that holds where a dragged item started is misspelled as Initial_posoition. Rename it to read correctly and match the project's camelCase naming. This fits a wider cleanup of unclear or misspelled private names. Dragging and snap-back behaviour must stay exactly the same.

Drag_Telrara saves transform.position into a private Vector3 when a drag begins, at the point where it sets check to true and computes offset. On release it always writes that value back, so the item snaps home unless a trigger has disabled the component first. The field is called Initial_posoition, which is misspelled and uses an underscore, unlike camelCase fields such as moveAway and offset. The same kind of cleanup is being done elsewhere: yo becomes playStarted, secondss becomes seconds, colidder becomes droppedItem, spritez becomes sprites, and ic becomes increaseColumn.

I am renaming it to initialPosition. The field is private, so only its declaration and its two uses in this class need to change. Nothing is serialized, because a private field without [SerializeField] is not saved by Unity, so no scene or prefab data depends on the old name. Behaviour does not change. A quick manual drag-and-release that snaps back is enough to confirm it still compiles and works.